The loot tests cover boxes but not the other loot kinds that `LootTheItem` handles: fish, which should turn up only some of the time, and money treasure, which should add to the score. Without coverage, a regression in either can ship unnoticed.

The existing test builds loot through the `Box` helper. It hands a `LootItem` to the player's trigger, calls `gc.LootTheItem()`, and checks item counts and that `btnLoot` hides. That covers the box path only. The fish path depends on chance, going by the rate the test assumes, one time in five. The treasure path is selected by `IsMoneyTresure` and `money` and should add to `gc.scores`. I reuse `Box` with no contents and set `type`, `doDestroyObject` or the treasure fields on the object it returns, rather than writing new helpers. That keeps setup identical to a prefab's. I also reword the helper's comment so it no longer claims to make only boxes.

To make the fish check repeatable I seed with `Random.InitState(7)` and loot 100 fish objects. I assert the fish count lies in a range of 10 to 30 rather than an exact value, so the check pins the rate without tying it to one random sequence. For treasure I set 50 money and expect `gc.scores` to equal 50. This assumes scores start at zero in this test, which still needs a look.